Holding Tab or M makes the in-game menu or map flicker open and closed, because every key-repeat event toggles it again. One physical press should toggle the menu exactly once. Separately, closing the menu during shutdown should not touch a menu object that has already been freed.

In _Input, the InGameMenu and Map key checks match any InputEventKey with the right PhysicalKeycode and Pressed true. Godot also reports OS key-repeat events with Pressed true, marked with Echo. So holding the key calls HandleInGameMenuKeyPressed over and over, and the menu flips on every repeat. Adding Echo: false to both property patterns means only the initial press toggles. I am keeping the filter in _Input rather than moving it to _UnhandledInput, because the comment explains the keys must be read even when a focused control would consume them.

In the close path, the guard reads _inGameMenu.Visible before calling GodotObject.IsInstanceValid. If the menu has been freed during shutdown, reading Visible on the disposed object probably throws. Putting the validity check first short-circuits that. A test should hold the key down (a press, then echo events) and expect one toggle. It should also free the menu and then call the close path, expecting no exception.